The enumeration service no longer builds against the updated database and model layer. Several shared types it uses have changed: the upload target type, the manual-upload schedule id, the suspension and retry reasons, the content-filter flags, the transfer status comparison and the hashing stream constructor. The service needs to use the current model so the solution compiles again. Behaviour must stay equivalent: manual and scheduled uploads still get the right schedule id, paused schedules still mark records suspended, deferred uploads still carry a retry reason, and the content filters still accept the same files.

The upload-record builder in this enumeration code fills an `UploadRecord` with values that now sit elsewhere or have new names. It maps the walker's `TargetType` to `Database.TargetType`. It falls back to `UploadRecord.ManualUploadSchedule` when there is no schedule record. It marks paused schedules with `UploadSuspendedReason.User`. Records that have a `nextUploadTime` get `RetryReason.AddDelay`. None of these names exist in the current model. `TargetType` is now a single type, so the mapping keeps its File/Folder shape but no longer needs the `Database.` qualifier. The manual-upload schedule id now comes from `Constants.ManualUploadDefaultScheduleId`. The paused state becomes `UploadSuspendedReason.SchedulePaused`. The deferral reason becomes `RetryReason.DeferredUploads`. I am renaming these, not changing behaviour. A record from a paused schedule must still be suspended, and a delayed record must still carry a non-None retry reason.

The schedule-id fallback shows up in three places: the record builder, the error-record path, and the cleanup call to `DeleteUploadRecordsForPaths`. All of them must use the same constant. If one keeps an old value, records would be written under one id and deleted under another. The `AddDelay` reason also appears in three call sites, covering the initial walk, the modification pass and the changed-records pass. I will change all three together.

The content filter needs the most care. The `RawFiles` flag is now `Other`. The photo-library branch clears that flag so a manual-upload filter turns back into plain `PhotosAndVideo`. The caller that builds the manual-upload filter now passes `PhotosAndVideo | Other`, so the clearing here has to remove `Other` too, or a photo-library walk could reach the throwing default of the switch. The comment above `DoesFilePassContentFilterCheck` should now say that `Everything` equals `PhotosAndVideo | Other`. If that holds, a non-library manual upload probably matches `Everything` directly instead of falling through. I still need to check the enum definition to confirm that is the intended result. I will also fix the inline comments so they name `Other` and stop describing a combination that no longer exists.

In the cloud-change check, the code currently skips auto-save records whose status, cast to int, is below `TransferStatus.PendingEnoughInfo`. The record's `Status` now appears to be typed as `TransferStatus`, so the cast goes away. The threshold member becomes `Completing`. I need to check that `Completing` sits at the right point in the enum order, so that records that have no cloud copy yet are still skipped and completed ones are still compared. The comment will name the new member. The no-NodeId guard stays as it is.

The MD5 helper constructs `HashStream` with `closeUnderlyingStream` and `leaveOpen` arguments, which the current constructor no longer accepts. It now takes a single `disposeStream: true`. The intent stays the same: the hashing stream owns the file stream and disposes it.

Other code has to move with this. The manual-upload walker passes the filter with `Other`. The metric call uses `eventTag`. The transfer-completion check compares against `TransferError.None`. The cloud-changes query uses the static `BaseDatabase.Attach`. Unused usings go. For tests, I want the following pinned down. A manual upload with no schedule gets the default schedule id, and its error records are deleted under that same id. A paused schedule yields `SchedulePaused`. A non-null next upload time yields `DeferredUploads`. A photo-library walk with a manual filter does not throw. Records below `Completing` are skipped by the cloud-change comparison.